The WX_Login reply that tells the client where the game server is only reads its command ID today. Callers get no result code and no game server address or port. As a result, the client cannot tell whether the request worked or where to connect next.

Right now FromBinary in this WX_Login message reads the ushort Command_Id and stops there. Everything the server puts after it goes unread, and the class has no fields to hold it. The client therefore has no way to learn the outcome or the destination. Sibling messages in this batch are getting the same treatment, with a leading result byte where 0 means success. This one should match that convention.

I'm adding a result byte, then the game server ip read with ReadUTF8String, then port as a ushort. The address should follow only on success, so ip and port are read only when result is 0. Reading them unconditionally would then run past the end of a failure packet. When the address isn't read, ip defaults to "" and port stays 0. ToBinary probably needs a look to see whether it should write the same layout, using the new WriteUTF8String. A test should cover two cases: a success packet fills ip and port, and a failure packet reads only the result byte.